In stage 3, dragging across the floor without actually holding the rag over a dirty spot still wipes the first dust spot. A stray drag should clean nothing. Only a spot the rag was actually over should get wiped, so players cannot clear dirt by accident.

Right now OnDustDragRelease starts index at 0 and scans dustflags for the first true entry. If no flag is set, the loop never changes index. The code then goes on with dusts[0]: if that spot is still active, it clears dustflags[0] and increments swipecounts[0]. So any drag release counts as a wipe on the first spot, even when nothing was flagged. The doc comment even describes this fallback as intended. That is the bug.

I'll start index at -1 as a "none found" value and return early when it is still negative. I'll fold that into the existing activeSelf guard, so dusts is never indexed with -1. This is better than keeping 0 and checking the flag afterwards, because it keeps the lookup and the guard in one place. The comment needs to say that nothing is wiped when no spot is flagged. A test should drag several times without holding the rag and then assert that all three dust objects (ゴミ1–3) are still shown.